In the home screen, tapping a CP pack's buy button should ask for the player's birth date, but the date input never appears. It is hidden along with the user info screen it belongs to. The CP purchase page there should show its own age check, the same way it already does in the Gacha scene, so the purchase flow can go on.

Right now the home scene setup builds the CP purchase page under the newest "UI Root (2D)" and then points page.m_menuUserInfo at controller.m_menuUserInfo, the menu's own user info panel. That panel's age verification only shows while the user info screen is open. From the CP page, the date input's OkBtn is therefore never visible, even though the object exists. The Gacha scene avoids this by giving the page its own panel through CpPurchaseAgeCheck. The simplest fix is to call that here as well rather than try to force the menu's panel visible from outside its screen.

CpPurchaseAgeCheck also needs work. A blank root gets a widget and a panel, and MenuUserInfo probably keeps that alpha at 0 when it shows only the age check. So I'll make the root a plain GameObject holding the parts under it, and wire the fields against the parts. The test should then find OkBtn through m_trAgeVerification. It should also require that the button is both active in the hierarchy and actually drawn on screen, not just active.